When an existing inventory transaction is opened, the vehicle combo box does not show the vehicle saved with that record. It keeps whatever was selected before. It should show the stored vehicle, so that edits and reprints carry the correct gate pass details.

In the load routine, after the delivery man, gate pass number and due date are filled from `dsMaster.Tables[0].Rows[0]`, the code sets `cbVehicle.SelectedValue` from `Convert.ToInt32("0" + cbVehicle.SelectedValue)`. That only reassigns the combo's own current value, and the existing comment says so. The stored vehicle is never read. Opening a saved record therefore shows a stale or blank vehicle, and saving again could overwrite the correct one.

The fix is to read the `VehicleID` column of the loaded row, using the same `"0" +` prefix as the delivery man line. A null or empty value then becomes 0 instead of throwing. The other transaction forms have the same self-assignment and need the same fix, each using its own column name (`VEHICLEID` in one of them). A test should load a record with a known vehicle after a different one was selected and check that the combo shows the stored one. It should also load a record with a null vehicle and check that nothing throws.